When the Binance futures account is loaded, its assets are turned into the app's asset objects through an old conversion helper. Asset conversion should instead go through the shared Binance mapping layer, so that assets follow the same mapping rules as positions and other Binance data.

Right now, after the account snapshot loads, `Owner.Account.Append` gets `account.Assets.Select(x => x.Convert())`. That is an older per-type conversion that sits outside the mapper namespace the other Binance trading code is moving to. Another trading class already maps REST positions with `ToPosition(Exchange)` from `TradeApp.Models.TradingSystem.Exchanges.Binance.Mappers`. So here I switch to that namespace's `ToAsset()` extension, and I also import `Braroro.Utils`. I'm not writing a local adapter or keeping `Convert()`, because that would leave two ways of converting the same data.

The positions code below, which skips positions whose symbol is missing from storage or that have no leverage, stays as it is. I still need to check that `ToAsset` fills the same fields `Convert` did: balances, margin and asset name. A test should feed a known asset payload through the load and assert that the account ends up with identical asset values before and after the switch.